The boss pattern setup in SEBossTiger still mixes named attack-pattern constants with bare numbers. Anyone reading the schedule has to map 1 and 3 to actual attacks in their head. Every AddPattern call should name its attack so the sequence reads clearly and matches the other bosses.

SEBossTiger queues four patterns. Two use ATTACK_PATTERN_MAN with a flag of true, and two use bare literals: 1 with 0 and 300, and 3 with 0 and 800. The comment says the constant names are shared with the spider bosses, and that here 1, 2 and 3 select SEPatternTigerAwakeCircle, SEPatternTigerLine2 and SEPatternTigerCircle. The literals still tell a reader nothing at the call site. The other bosses are moving to the named constants at the same time, including SEBossTigerAwake, which already uses ATTACK_PATTERN_SPIDER_LEG and now swaps its bare 3 for ATTACK_PATTERN_MAZE. Going by that usage, I replace 1 with ATTACK_PATTERN_SPIDER_LEG and 3 with ATTACK_PATTERN_MAZE.

This must not change behaviour, so before swapping I still need to confirm in the base class that ATTACK_PATTERN_SPIDER_LEG equals 1 and ATTACK_PATTERN_MAZE equals 3. Renaming the constants to tiger-specific names is an option, but it would break the shared scheme the comment describes. The move values 0 and the delays 300 and 800 stay as they are. A test should check that the queued pattern IDs and timings match what they were before the swap.